Comments in the COM wrapper data-access code still carry old change-request tags such as "SD CR 48889[Start]"/"[End]" and "SPR SD 38525 [Fix]". These tracker references mean nothing to current readers and clutter the code. They should be removed, keeping the explanatory text, with no behavior change.

In DisconnectFromDataChildrenNotify, a block that unhooks the data-children notify adapter is wrapped in "SD CR 48889[Start]" and "SD CR 48889[End]" markers. The block only disconnects when dataChildrenConnected is set and the adapter's delegates, such as DataChildrenCreatedDelegate, are null. After the block, GarbageCollector.SuggestCleanup is called. In the related wrapper file, the OutAlreadyPresentException handlers have comments prefixed with "SPR SD 38525 [Fix]". The ticket numbers add noise, but the sentences after them still explain why the code exists, so I want to keep those.

I strip only the tag prefix from the opening comment and keep "Remove callback from the Delegate list if the call falis" as it is. I drop the end marker completely, because without a start tag it has no meaning. I leave the typo alone so that the change only removes tags. The same applies to the four catch blocks in the other file. Since only comments change, the compiled code is unchanged and no test is needed. A build is enough to confirm it.